Branching a file or folder always gives the branch's files the current time as their modification time. The user's BranchModificationTime option is ignored, even though by default the branch should keep its sources' modification times, which are lost today. Branch and copy-branch should both honour the option, taking the current time only when it is set to Current.

In the switch that turns pending change-set items into transaction requests, the CopyBranch case builds a VaultRequestCopyBranch and sets only DestBranchPath. The ShareBranch case sends a bare VaultRequestBranch. Neither says anything about modification time, and the server side hard-codes BranchingModTime.Same when it calls BranchFolder and BranchFile. The presentation layer passes false for the items' BranchWithOrigModTime, so the flag goes nowhere either. I plan to give BranchingModTime an Original value next to Same and add a ModTime field on VaultRequestBranch, which the copy-branch request probably inherits since the server reads req.ModTime in both paths. The server then uses req.ModTime. Here I map each item's BranchWithOrigModTime to Original or Same. That means the ShareBranch case needs its own block with a local request.

Same stays 0, so a request that never sets ModTime keeps today's behaviour. I should still check that other places building branch requests mean Same. A test should set a source file's write time to 2001 and branch it, expecting 2001 on the branch. With the option set to Current it should expect the current year.